The lazy-loaded navigation properties in this model do not reliably load their related records. They hand the DTO lookup helpers filter fragments that name key columns such as StaffLoanDetailEntryID, CurrencyEntryID, PostingChartEntryID, PayHistoryPayHistoryEntryID and PayItemPayItemEntryID, which do not look like the real key column. Sibling models each build these filters differently as well. Reading StaffLoanDetail, Currency, the principal and interest PostingChart, PayHistory or PayItem should return the row whose EntryID matches the foreign key, in the same form the other models use, so that navigation works wherever it is used.

Each getter here follows the same pattern. It checks whether the foreign key is set: StaffLoanDetailFK and PayItemFK must be at least 1, and CurrencyFK, PostingChartPrincipalFK, PostingChartInterestFK and PayHistoryFK must have a value. If the key is set, it returns the cached backing field or fills it from a DTO.*_X call and takes element [0]. The text passed to that call is only a WHERE fragment, and the fragment's column name is built from the entity name plus "EntryID". In some cases the entity name appears twice, as in PayHistoryPayHistoryEntryID. Elsewhere the key is plainly EntryID: other models filter on tb.EntryID or A.[EntryID]. So these fragments probably point at columns that don't exist, and the lookup fails or returns nothing.

The related models are inconsistent in the same way. One passes "WHERE " followed by the bare key value with no column at all. One relies on an alias A, and another on an alias tb. That tells me the fragment approach depends on how each _X helper wraps the text, and that wrapping differs from helper to helper. Correcting the column names alone would still leave each getter guessing the alias. I'll pass a complete statement instead, of the form "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That names the table and the key column directly and depends on no outer alias. The related models are being moved to the same form, so the whole set ends up uniform. I still need to confirm that every _X helper these getters call (StaffLoanDetail_X, Currency_X, PostingChart_X, PayHistory_X, PayItem_X) now runs its argument as a full statement rather than appending it to its own SELECT. If any of them still appends, this breaks outright, so those helpers have to change together with the models.

Both PostingChart getters query tbPostingChart. They differ only in which key they use, principal or interest, and each keeps its own cache field. The table names follow the tb prefix used in the other models. I should check that tbStaffLoanDetail, tbCurrency, tbPostingChart, tbPayHistory and tbPayItem are the real names.

The guards stay as they are. A missing key, or a zero key for StaffLoanDetail and PayItem, still returns null without querying, and the ?? caching still means at most one query per instance. The [0] index is also left alone, so a key that points at a missing row still throws. That behaviour is not something I'm changing here. The value being concatenated is an int, so the statement text is predictable.

A test should set each foreign key to an existing EntryID and check that the property returns the record with that EntryID. For Currency, I'd check against the currency row specifically. For the two PostingChart properties, I'd set different keys and check that each returns its own chart. The test should also cover a null key, and a key of 0 for StaffLoanDetail and PayItem, where the property must return null. Finally, it should read a property twice and confirm that the same instance comes back.